Group presets, sticky notes and the handling of node types the program no longer knows about have no automated coverage. A regression could go unnoticed in any of these. Saving a group as a preset might stop placing a usable copy of its inner graph. A sticky note might lose its text or colour across save and load. A project containing a retired node type might fail to load, drop the node's connections, or discard its stored data when saved again. I want tests that pin down this behaviour, so that users can rely on presets and on opening older projects safely.

The test file already holds several test classes in the SymeVex.Tests namespace. They drive the editor through shared helpers: Harness for starting and stepping frames, Nodes for adding, connecting and clicking modules, and an OwnConfigFolder base that probably gives each class its own configuration directory. None of them exercises group presets, sticky notes or the placeholder used when a saved project names a module type that no longer exists. I am adding one class for those three areas, labelled J29 in its summary. It is a separate namespace block appended at the end of the file, which leaves the existing classes alone.

For presets I go through the real user path rather than calling a save method directly. I build a FloatModule feeding an AbsModule and group only the abs node with GroupSelectionCommand.ExecuteFor. Then I click the group's "..." button and the "Save as Preset" entry. This checks the menu wiring as well as the file writing. The preset is looked up through NodeLibrary by an ID of the form "preset.presets." plus the group name, lowercased, with spaces turned into underscores. The test relies on that naming rule, so a change to it will surface here. I append a GUID to the group name so that a preset left over from an earlier run cannot satisfy the lookup, even though the config folder is probably isolated already.

Placing the preset is asynchronous. CreateModuleFromNodeInfo returns null for it, and the test asserts that before waiting. I then poll until the project holds two GroupModules and the last one's child project has two modules. Its contents should be the AbsModule and a GroupInputModule, compared as sorted type names, joined by exactly one connection. That confirms the copy keeps the inner graph, including the boundary input that came from cutting the float-to-abs link.

For the other two features one round trip through the serializer is enough, so I add a small helper. It serializes the active project to JSON, lets the caller edit the text, loads it back through LoadProject, and waits on the awaiter with Harness.Until. To simulate a retired type I rewrite the abs module's moduleID to "retired_node" in the text. The quotes in the pattern are escaped, probably because each module's data sits inside the outer JSON as an embedded string. If that layering changes, the replace will silently miss, and the later Single call on MissingNodeModule will fail loudly rather than pass by accident.

The assertions cover several edge cases. The sticky note keeps both its text and its colour index. The placeholder records OriginalModuleID, and both connections survive. The placeholder passes values through unchanged: setting the source to -3 makes the downstream input read -3, not 3. That shows abs is not applied and that the wire still carries data. Finally, re-serializing keeps the original moduleID and the abs node's stored valueA of 7.0. A user who later restores the node type therefore gets the data back instead of a reset node.

Only this test file changes. If the placeholder or preset behaviour does not yet hold in the product, these tests will expose it. The tests are not meant to loosen to fit. They should pin down four things: that the preset file exists, what the placed copy contains, the pass-through value, and that the original ID and data survive a resave.